Report queries take the client-supplied grid "filter" string and use it as-is in the query text. It should be checked first in every report and listing service, so that only well-formed grid filter expressions reach the database queries.

Right now both query paths in this Rtm service read conditions["filter"] with ToObject<string>() and put the raw text into itmprSql. That string probably ends up inside the generated WHERE clause; one GARRITIX service even comments that the condition goes into the where. Nothing limits what the client sends. The same one-line pattern repeats across the Stm, Bas, GARRITIX and Vip services, and probably in other files too.

I'd rather write one shared checking routine, GridFilter.Checked, and wrap every read in it than add ad hoc checks in each service. A central rule keeps all reports consistent and is easier to tighten later. One Vip file needs the Common.GridFilter qualifier, so I have to check namespace imports in each file. Null or empty filters must still work, since itmprSql defaults to empty. Tests should show that ordinary grid filters pass through unchanged, malformed text is rejected in a predictable way, and a missing key behaves as before.